Custom definition tests only ever create nvarchar fields, so nothing checks that values of other data types survive a save and reload. While the field data type names are being aligned with .NET type names (Int32, Single, ArrayByte and so on), I want proof that a project custom field of each supported type (nvarchar, int, float, boolean, datetime and date) keeps its value and its CLR type after being stored and read back. Without that, a type-mapping mistake could change or lose customer data unnoticed.

Today the test helper NewDefinition always sets CustomDataType to "nvarchar", with CustomFieldLength 50, so every existing test works with string columns. The rename of FieldDataType members touches the mapping from SQL type names to value kinds, for example "int" to Int32 and "real" to Single, while SQL "float" goes to Double. That is exactly where a value could come back as the wrong type. I give NewDefinition an optional dataType parameter that defaults to "nvarchar", so existing callers stay unchanged.

The new test defines one project field per type in a single Save call, which also exercises saving several definitions at once. It then fetches the value infos for a fresh project id and language "de", assigns a sample value to each and saves it, reloads, and compares. I key the sample values by uppercase type names and look them up with value.CustomDataType. That relies on the service reporting the data type in that form, probably normalised to uppercase, and I still need to check this in the service. A single test is better than a theory per type here, because all definitions share the project table and the count check confirms that there are as many value rows as definitions.

The comparison goes through object Equals, so the types have to match exactly. 42 has to come back as an int and not a long or decimal, 1.5f as a float and not a double, and true as a bool. The dates use whole seconds, so storage precision cannot cause a mismatch, and the DATE value is a midnight DateTime. The length of 50 is set for every type and is probably ignored for non-string columns, which is worth confirming. The test has to pin down both the value count and each value with its exact type.